The Tps controls are cluttered with casts that convert values to the type they already have, such as the AlphaPad dialog result and the EtherNet/IP device bit sizes. This noise makes the code harder to read and review. It should be removed without any change in behaviour.

In the AlphaPad handlers I cast `p.DialogResult` to `DialogResult` before storing or comparing it. When the device config is built, I cast `_deviceData.InputBitSize` and `OutputBitSize` to `uint` before dividing by 8. These casts are probably all identities. The property is likely already typed as `DialogResult`, and the bit sizes are likely already `uint`. I will confirm both against their declarations before dropping the casts. If a bit size turned out to be a signed or narrower type, the plain division would stop compiling or would change meaning, and the cast would have to stay.

The same tidy-up runs through the sibling controls: Menu casts, IODataInfo and Control casts, float and byte literals, and a `Convert.ToInt32` around integer division. Each one needs the same type check. Nothing should behave differently. Integer division still truncates, and the existing `bitSize * 8 < InputBitSize` check still rounds the byte count up. A test should pin that rounding for sizes on and off byte boundaries, and it should check that the OK comparison still works.